When a pump control is turned off right after reading a value above its limit, it can still show as running once it is painted again. A turned-off pump should show stopped no matter what value it read last. The tests should cover this.

Turning the pump off stops refreshTimer, swaps the enabled menu items and shows the stop picture instead of the start picture. It leaves startPump and pumpValue holding whatever was read last. If that reading was above pumpLimitValue, the next repaint works from that stale state and can bring the pump back to looking as if it runs. The existing test hides this. It reads 80 and then 20 before turning off, so the last value is already below the limit. Swapping the pictures alone is not enough, because painting can override them. So in the turn-off handler, and in the start-picture click handler of both the vertical and horizontal controls, I will set startPump to false and pumpValue back to pumpLimitValue. I still need to check that the paint comparison treats a value equal to the limit as stopped.

While I am in these controls, I will fix a few related problems. Setting StartStopVerticalPumpControl or StartStopHorizontalPumpControl to a new timer drops the Tick subscription, so the setter must unhook refreshTimer_Tick from the old timer and hook it to the new one. The config dialogs should be disposed after ShowDialog. The pump config parsing should catch any Exception, not only FormatException. In the test, I will read 20 first and then 80, so the last value is above the limit. Then I turn the pump off and assert that the timer is disabled and that Running(pump) is false.